When an image has an empty Exif Flash entry, adding metadata should still succeed, and the file's other data, such as its IPTC caption, should stay readable. A bad Flash value must not cause the whole update to fail or take existing fields with it.

In the ImageDetails code, GetByte calls Convert.ToInt32 on m_objValue and then pulls bits out of it. When Flash is parsed with EReturnedItemsType.IncludingNullable, the value can be empty. Convert.ToInt32 then probably throws, and the exception escapes the bit extraction and breaks UpdateMetadata. I could add a null or empty check before converting. Wrapping the conversion and the loop in a try/catch that logs through Log.FMLog.WriteLogException covers more cases, because any value that cannot be converted takes the same path. GetByte then falls back to its initial result of 0. Other callers of GetByte and any similar converters still need a look, since they may have the same problem.

For the test, I am extending the GPS time stamp test rather than writing a new one. It parses Exif Flash including nullable items, writes the items back with EUpdateType.Add, and asserts two things: UpdateMetadata returns true, and the Iptc Caption still reads "A sample caption", which shows that nothing else was lost. The test name changes to describe both checks.